On the clock hands style page, picking "None" for the surface does not stick. After saving and reloading the style, the surface shows as Background. Users who turn the hands surface off should find it still off when they reopen the style.

Right now the hands page's GetPageData switch has cases for the file-based types and for solid colour. Everything else, including the None entry, falls to default, which stores eOrigin.Background and clears SurfaceImageFile. So None is saved as Background and reads back as Background. The origin parser makes it worse: it matches names exactly and, as far as I can tell, has no branch for None, so even a written "None" would come back as Background. I plan to add that match to the parser so all four member names round-trip.

For the hands page I'll change the default branch to store eOrigin.None and keep clearing the image file, rather than adding a separate None case. That mirrors the clock face page, which gets the same fix. Ring and digits keep Background as their fallback, so they need an explicit None case instead. My test will load a style with a Color surface, select "None", save and reload, and check that the origin is None and that the combo shows "None" after Refresh.